The foreach-to-delegate refactoring in Refactor_Delegates offers its method-group shortcut for the wrong loop bodies. It accepts calls to methods that return a value and rejects ones that return nothing. For qualified calls such as obj.Method(x), it also picks up the wrong part of the call as the target. The shortcut should apply only to single-parameter methods that return nothing, and it should keep the full qualified target so the method group binds to the same method.

Today ShouldUseOptimizedExpression ends by requiring methodDeclaration.MethodType to equal MethodTypeEnum.Function. That is backwards: a ForEach-style delegate wants an action taking one argument and returning nothing. It should require MethodTypeEnum.Void, and the summary comment should say "returns nothing" rather than "is a function". When building the snippet, the code checks methodCall.Nodes[0] for a MethodReferenceExpression and uses its text. The first child node is probably not reliably the call's target, since it may be an argument. The Qualifier property is the element that actually holds the obj.Method part, so I read that instead of indexing into Nodes.

Edge cases to watch are an unqualified call, where Qualifier is not a MethodReferenceExpression and the bare Name is used, and the VB path, which still prepends AddressOf. Tests should cover four things: a void single-parameter method gets the method group, a value-returning one does not, a qualified call keeps its full target text, and an unqualified call keeps the bare name.